In two methods of the DORDEREN namespace, the local that holds the result of ComputeNozzleStagnationConditions is misspelled as "nozale". This makes the code harder to read and search. The local should be spelled correctly wherever it appears, with no change in behavior.

Two methods each store the result of ComputeNozzleStagnationConditions in a local named nozaleStagnationConditions. In the first method that local is then passed to ComputeNozleConditionsByExhaustPressure. The name is a typo, and it stands out next to nozzleInletConditions. I'm renaming the local to nozzleStagnationConditions at each declaration and every use. The second method probably also uses the local further down, and those uses need updating too, or the build fails. A compiler-checked rename is the safest way to catch them all.

The method name ComputeNozleConditionsByExhaustPressure has the same kind of typo. I'm leaving it alone for now because renaming a method reaches its callers, and this change should stay purely local. These are local variables only, so nothing outside the methods is affected. No new test is needed; a clean build and the existing nozzle calculation tests giving the same results are enough.